Several scene-building classes each carry their own private copy of the same small helpers: one creates a named child transform, and one parks a prefab under an inactive holder. The copies should give way to a single shared definition, so the behaviour can't drift between files and fixes land once.

MenusScene keeps private Hide and Child helpers. Hide creates a "<name>Holder" child under the owner, deactivates it, and reparents the prefab into it without keeping world position. Child creates an empty GameObject and parents it with SetParent(_parent, false). TitleScene already has identical private versions. LocationScene, InventoryScene and Prefabs carry their own Child, and LocationScene writes the Hide steps out inline twice. I'll make TitleScene's two helpers internal and pull them in with using static TitleScene, then delete the local copies.

The alternative of a new utility class would mean touching TitleScene's own callers too. Reusing the copy that exists is smaller. Behaviour should stay the same because the bodies match. That is still worth confirming: a test should check that hidden prefabs end up under an inactive "<name>Holder" sibling, and that no second private Child is left around to shadow the shared one.